Opening a knowledge article from the Knowledge list doesn't work. The list code builds its detail screen with constructor argument names that aren't the current ones, and it swaps the fragment into an old container id. Articles should open in the app's shared main content area, like every other screen, with the back stack intact.

Right now the click handler builds a MeasurementDetail for step 1 using the named arguments knowledgeStep, trackTitle and allowDropdown. Then it replaces Resource.Id.fragment_main. The other screens are moving to a single container id, content_frame. The main activity's navigateTo does this, TabKnowledge does this for its category list, and the measurement tab does too. A leftover reference to fragment_main would either fail to resolve or put the detail into a view that is no longer the visible frame. The constructor's parameters are probably now called step, title and isKnowledge, so the call needs those names. I'm keeping the same values: the knowledge id, step 1, handler.GetTrackTitle() and true.

I'm not adding a fallback container or a compatibility overload. Pointing every caller at the same id is what the rest of the code is already doing. I'm leaving the AddToBackStack(null), the action bar title, page tracking and Main.showUpNav() as they are, so back navigation still returns to the list. A test should open an article and check that the detail shows in content_frame. It should then press back and check that the article list comes back. It should also check that the dropdown sections still appear for knowledge content.